When saving connections and queries to the server fails, nothing tells the user. The error is swallowed silently, so the tree looks saved even though the server holds nothing new. A failed save should show the user a clear error that includes the reason for the failure.

Today DoSaveOnServer flattens AdaptersList and writes the queries first, then the connections, for _dbname. The whole thing sits in a try block whose catch (Exception) is empty. On success the refresh message and OnRefreshAction run. On failure nothing runs and nothing is reported, so the user has no reason to think the save failed. I keep the current flow: refresh and OnRefreshAction stay skipped on failure, and the catch still covers everything. The only change is to bind the exception and show it with BoardMessageBox.Show. The message gives a short explanation plus ex.Message, uses ConnectorMainViewModel.REFERENCE as the caption, and has an OK button and the error icon, which probably matches how other errors in this module are shown. I also update the summary comment so it no longer says the exception is swallowed.

One edge case is that the queries call can succeed while the connections call fails. That leaves the server half-updated, and the dialog cannot reveal it. This change only surfaces the error and does not add any rollback. A test should make one of the server calls throw, then check that the error box appears with the exception text and that OnRefreshAction is not invoked.